Many of our C# files, including this object-marker script in the UI.ObjectMarker namespace, carry using directives for namespaces they no longer reference. That clutters headers, hides real dependencies, and trips analyzer warnings. The stale imports should go, with behaviour and compilation left unchanged.

This file imports CG.Locations.Data, CG.Messaging, CG.Global, UI.Ingame.HUD.MaterialDisplay.MarkerSystem, SYSALIN.Ship.Doodads, SYSALIN.Game.SpaceObjects.Weapons, SYSALIN.Objects.Drones, Gameplay.CargoDeposit and Gameplay.Jammers. As far as I can tell, no type in the body uses them. They probably built up as features moved around. The same kind of dead import sits in a set of neighbouring marker, helm, NPC AI and weapon scripts, so I'm cleaning all of those in one pass rather than file by file. I'm only deleting directives, not moving or renaming types, so runtime behaviour can't change.

The risk is that a directive looks unused but isn't. An extension method, an attribute, or a type resolved only in a conditional or editor-only block could still depend on one. I'll rely on the IDE's unused-import analysis and then check that the project compiles in both editor and player configurations. No behavioural test applies here. A clean build with no new errors or ambiguity warnings is what proves the change is right.